In the login bonus dialog's layout code, two local names make the code misleading. The flag that picks between the two sample boxes and sets the vertical offset is called `isFlag02`, which says nothing about what it means. The position the cat starts from is called `todayPos`, although it holds the previous day's box position. I want names that say what these values really are, so the next person editing the layout doesn't misread it. Behaviour must stay exactly the same.

In the loop that builds boxes from 3 up to POINTCOUNT, the boolean is `!(num % 2 == 0)`, so it is true for odd-numbered days. It chooses `sample1` over `sample2` and puts the box at y -120 rather than -50. The existing comment already says that odd days copy Bonus_1 and sit lower, so `isOddDay` fits both what the code does and what the comment says. Further down, the cat's start position comes from finding "Bonus_" + (mark - 1). That is the previous day's box, and the comment says the cat later runs to today's box, so `todayPos` is simply wrong. `previousDayPos` matches what the value holds.

This is a rename only. I keep the expressions as they are, including the negated modulo and the redundant parentheses around the conditional, so that nothing changes except the identifiers. Both names are locals, so no other code can refer to them and nothing else in the project needs updating. Similar local renames are being made in other classes at the same time, but they are independent of this one.

No new test is needed. If one exists, it should confirm that box placement and sample choice are the same for odd and even days, and that the cat still starts at the box for mark - 1, offset by (0, -70, -4).